Several spots in this game controller are hard to read. Throwaway local names such as `oo`, `idx`, `cic`, `topi` and `t` say nothing about what they hold. In the wave spawner, `topi` ("rats") actually holds a side index, which is actively misleading next to `arrayTopi`. There are also a few noise casts and a string built as `""+0`. I want these places to read clearly in the same Italian naming style as the rest of the file, with no change at all to gameplay, spawning, timing or sound behaviour.

The spot that bothers me most is `GeneraOndata`. It picks a random burrow index into `idx` and a random side into `topi`, then loops until `boolLati[topi]` is true. Once it finds an enabled side, it places `arrayTopi[contatoreTopi]` at `latiTane[topi,idx]`, sets its heading from the side, calls `MoveRat`, and clears `cic` to leave the loop. The existing comment already says the index picks "one of the three burrows on the chosen side". Even so, the variables are named as if the side were a rat and the loop flag were meaningless. I'll rename them `tana` (burrow), `lato` (side) and `cercaLato` ("still looking for a side") and update the comment to match. The control flow stays exactly as it is. The termination argument still rests on `ScegliLati` enabling at least one side, and the rename does nothing to that.

Elsewhere the fixes are smaller. In `CadeMostro`, `oo` is the lerped X euler angle, so `angoloX` fits. `SuoniWackos` and `PlaySuoniZController` take an `AudioClip t`, and `clip` is the obvious name there. These two methods are public, so renaming the parameter is only invisible to callers that pass it positionally. Before settling on it I need to check the other scripts for any call that uses the named-argument form with `t`. Calls through `SendMessage` or inspector-wired events don't depend on parameter names, so they should be fine.

Then there are the casts. `Input.GetTouch(0).position` is a `Vector2`, and Unity converts `Vector2` to `Vector3` implicitly, so the explicit cast into `ScreenPointToRay` adds nothing. In the `cadenzaTopo` computation, `contoAllaRovescia` is already cast to float on the left of the division. That makes the division floating-point whatever type the denominator has, so I can drop the `(float)` on `(nTopiOndata+5)`. The cast on the numerator has to stay: it is what keeps the result from truncating, since the comment's example of 30/(11+5) = 1.875 would otherwise become 1. `guiScript.SetPunti(""+0)` produces the string "0", so I'll just pass that literal.

I did consider a broader cleanup, such as turning the three `if(lato == …)` heading checks into a lookup table, or restructuring the do/while. The request is about readability with zero behaviour change, though. Those rewrites would change the shape of the spawner and widen what a reviewer has to verify, so I'm keeping this to renames and trimming redundant syntax.

Nothing else in the file should need touching. All the renamed locals are scoped to their own methods, and as far as I can tell the parameter renames only affect call sites that name the argument. Still, I'll search for `SuoniWackos(` and `PlaySuoniZController(` across the project to be sure.

A test should pin down that nothing observable moves. For a given random sequence, `GeneraOndata` should still place creatures at the same `latiTane` entry with the same euler heading for each side, and it should still skip disabled sides. `cadenzaTopo` should still come out as a float, for example 1.875 for the level-1 inputs mentioned in the comment, and not truncate. After `livello==1` setup, the score label should still receive "0". A touch on mobile should still raycast from the same screen point.